Many source files in the client carry `using` directives for namespaces they no longer reference, for example ChnCharInfo, ScrollView, and various ZendaNex runtime subsystems. This clutters headers and hides real dependencies. Remove the unused imports across these files without changing behaviour.

This file, in the ClientSolarSystemNs namespace, imports a long list of namespaces. Several of them appear to have no remaining users in the body: ChnCharInfo, EllaLio.CSharpLib, EllaLio.XmlSerializer, ScrollView, EllaLio.ProjectX.UI, the ZendaNex Avatar, UIEffect, CutScreenEffect, VoiceSys and ModelView namespaces, and EllaLio.GestureDetection. The same cleanup applies to the other UI, SolarSystem and Common.Client files. Stale imports like these make the module coupling look wider than it is and keep dead assembly references alive. I'm only dropping directives, not touching code, so no behaviour should change.

The main risk is removing a namespace that still supplies an extension method, an attribute, or a type that is only resolved implicitly. In the other files, aliases such as Random and IClientBattleListener also go, so anything resolved through an alias needs a check. Removing an import could also make a name ambiguous in a new way. The test is a clean compile of every affected assembly, including any conditional-compilation paths and the editor-only paths. Once that passes, the existing runtime behaviour should be unchanged.